Choosing the menu item "Obszary uprawnień dla stanowisk kosztów" does not open the operator selection window. The task stops with a message saying the header definition is missing, because the XST header from the database script is absent. The item needs to open the operator window titled "Obszary uprawnień - Stanowiska kosztów" with no messages, and a test should guard it against regressing.

The only file I am touching is the test class. The XST header now comes from the database script, so what is left for me is a unit test that drives the real path through MenuProgramu. I build the menu from CntrlXSlowOperator's assembly and call Inicjuj. Then I pick the single entry whose class is CntrlXSlowOperator and whose description is "Obszary uprawnień dla stanowisk kosztów", and I invoke it through Wywolaj. I need to check the assumption that the test database really runs that script, because this test depends on it.

The window is probably modal, so Wywolaj blocks. A System.Windows.Forms Timer ticking every 200 ms looks for a visible FrmXSlowOperatorWyborOperatora in Application.OpenForms. When it finds one it stops itself, records the window's Text, and closes the window with BeginInvoke so the close happens after the tick returns. I dispose the timer in a finally block in case the call throws. Messages are caught through Ekran.ZamykajKomunikaty. The test pins down two things: the message list is empty, and the title equals "Obszary uprawnień - Stanowiska kosztów", which proves the window opened for the right dictionary.